UploadStudentMarks is a lazily created singleton with no lock, and it reuses one shared marks list across calls. When two requests overlap, for example one fetching the student list for marks upload and another uploading test marks, one request can overwrite the other's list and return the wrong students' marks. Each call should return only its own results.

Callers reach UploadStudentMarks through _getInstance, so every request shares one object. The method that runs ReportCard.GetStudentListForUploadReportCardMarks and the one that runs ReportCard.UploadReportCardTestMarksDetails both assign a fresh list to the instance field objStudentMarksList and then fill it. If two calls overlap, the second assignment replaces the list the first call is still filling or about to return. That is the overwrite the class comment already warns about. Adding a lock around the whole call would serialize every database round trip, and making the class non-singleton would ripple into every caller of _getInstance. The list is only per-call working state, so the simplest fix is to declare objStudentMarksList as a local in each method and update the summary comment to match.

The instance field probably still exists. After this change the locals shadow it in these two methods. I still need to check whether anything else reads or writes the field. If nothing does, it can go. If something does, that code has the same problem. A test should run both methods concurrently on the singleton with different inputs and confirm that each result contains only its own rows.